When more than one motor's setup is applied late in a run, the reset check on the next start only handles a single saved controller id properly. A setup with a roller and a one-way motor should have both ids kept in the saved late list, and both rebuilt on the next start. A rebuilt blind also needs to come back as a native shade, with its Move State and position handling, not as a generic child. Without this, users who mix motor types end up with stale or downgraded shades after a restart.

Today the platform keeps late controller ids in lateControllerIds and saves them under the reset key. When it loads the list back, it splits the saved string on a '|' character. The field's doc comment says the same. The existing test only ever produced one late id, the roller, so the saved value was that single id and any separator mismatch could never show up. The saving side probably joins with the separator the power relays use, so a list with two entries does not split back into the right ids. The fix is to split on that same separator, through ap.mt(972418552), with StringSplitOptions.None, and to update the doc comment. Blank items are still skipped by the existing Trim check.

The second gap is in what the rebuild produces. After checkReset removes a child, the base pairAgain recreates it generically. For MotionBlinds that loses what onAdd sets up. I'll override pairAgain in the MotionBlinds platform so that a MotionBlind comes back as a CPLLCSDKPairedShade built the way onAdd builds it, passing blind.hasPosition. Any other device still goes to the base. This is better than patching properties onto the generic rebuild, because it keeps one place that defines what a blind looks like.

The test should cover both motors. Neither the roller nor the one-way motor gets its setup defaults, and the saved late list contains both ids, so the check is on containment, not equality. On restart, checkReset removes exactly those two, compared as ordered sets because removal order isn't guaranteed. The top shade stays the same instance. The rebuilt roller gains "Move State" again; it is polled with Until because the rebuild may finish asynchronously. Its managed entry's UxCategory is still "Shade".